In InitService, the local HandlerThread is named commuHandlerTask. That name calls it a task, but it is a thread whose looper drives the CommunicationHandler, and it reads awkwardly. Give it a clear name so the startup code says what it does. Startup order and behaviour must stay exactly the same.

InitService creates a HandlerThread named "CommunicationHandlerTask" and holds it in a local called commuHandlerTask. It starts the thread, then reads its Looper to build the CommunicationHandler that is passed into the new CommunicationService. "Task" suggests a Task or async work item, which is misleading. The abbreviated "commu" prefix adds nothing, because the thread's own name string already carries that context. I rename the local to handlerThread so it matches its type and role. I leave the thread name string alone, since it may show up in logs or debugging tools.

This is purely a rename of a local variable, so nothing outside the method can depend on it. The important thing is to keep Start() before the Looper read, because the looper exists only after the thread runs; the existing comment covers that. No new test is needed beyond checking that service initialization still works.